Several processor-side overclocking paths give wrong results. The reported maximum processor ratio is usually lost: when the flex ratio is unlocked it becomes whatever byte last ended the turbo-limit loop, which is often 0. The detected CPU name is stored under a different registry key from the one holding the processor-signature baseline. The core voltage, set through the overclocking API, should round-trip. The ratio range should run from the minimum operating ratio to the mode's maximum, and a second process should find both the signature and the CPU name under SOFTWARE\Norrano\EasyTune. Tests should cover all of this.

RetrieveTurboRatioLimitMsr first works out a maximum in its mode branch. Afterwards it rewrites the minimum from the platform-info register and then adjusts the maximum from the flex register. In the branch where nFlexLock is 0, it assigns turboLimit to RatioMax. turboLimit only holds the last byte the loop read, which is the zero that ended the loop unless all eight bytes were non-zero. In the non-0xff path it stays 0. So an unlocked flex register usually gives a range whose maximum is 0 or some leftover byte, not the mode's real maximum. The locked case adds FlexRatio to turboLimit, so it inherits the same bad base.

I keep the maximum the mode branch found. The unlocked case then leaves RatioMax alone, and the locked case adds FlexRatio to the existing RatioMax. I could instead fix how turboLimit is tracked inside the loop, but the loop's job is to find the mode maximum, and that value is already stored in RatioMax. Reading it a second time through a loop variable is how the bug got in. The comment on the method must describe the new rule: the minimum comes from platform-info, and the flex register either sets the maximum to 80 or raises it by FlexRatio.

IntelCPU writes CPU_NAME under REG_EASYTUNE_KEY. That key is a verbatim string that still doubles its backslashes, so the path contains literal double separators. It does not resolve to the same key the baseline code uses for ProcessorSignature. The fix is to write single backslashes. Registry key names ignore case on Windows, so "Norrano" and "NORRANO" should match. That is probably also true of the registry the tests run against, but it needs checking.

The memory-voltage test now passes 150000 instead of 1500 for application id 15. That is probably because the regulator now reads that field at a finer scale, and the test has to use the new unit or the comparison in AnalyzeConfig means something else. I need to confirm the unit in OverclockRegulatorIntelHaswell before fixing the number.

For tests, the ratio test calls GetProcessorRatio on a fresh OverclockControl. It asserts the current ratio, the minimum and the maximum together as one string, "35 8..64", so one failure shows all three values. For core voltage, the round-trip test reads the Voltage entries and picks application id 0x1100. It sets 1250, which is in 1/1024 V through the processor's overclocking mailbox, reads it back, and then sets it back to 1229 so later tests start from a known state. The baseline test first deletes SOFTWARE\NORRANO\EasyTune in the 32-bit view, so a key left over from an earlier run cannot make it pass. It then runs Examples.exe overclock under mono as a separate process. It drains standard output before waiting so the child cannot block on a full pipe, and waits up to 120000 ms for a zero exit code. Finally it opens the key in the 32-bit view and expects ProcessorSignature 0x306C3 and CPU_NAME "Haswell" side by side.

Running a separate process is the point of that test. An in-process check could pass through cached state even if the key paths disagree. Only a new process reading the registry shows that the baseline and the name really end up in one key. The test uses System.Diagnostics and System.IO, so the test file needs those usings. The test also assumes Examples.exe is copied next to the test assembly, and I should check that the build does this.